The sales order application service file in the Wsm layer pulls in many namespaces it never uses, such as DataAccess, Specification, Repository, Command.Handler and several Service namespaces. Similar clutter is being cleaned up across the application layer. The file should import only the namespaces it actually depends on, so its real dependencies are easy to read and stale references don't linger.

Right now the file's using block imports System.Data.SqlClient, Entity, Application.Core, Domain.Core, Domain.Common.Contract and Domain.Common.Implement. It also imports Application.Core.DataAccess, Application.Core.Specification, Domain.Core.Command.Handler, Domain.Common.Repository, Domain.Common.Specification, Domain.Common.DataAccess, Domain.Wsm.Service and Domain.Common.Service. I believe the sales order service body references nothing from those eight. I want to drop only them and keep the rest. I'm not reorganising the block or switching to fully qualified names, because pruning is the least disruptive option and matches what I'm doing in the Pur and Stm files.

The risk is a type or extension method that resolves only through one of those namespaces. Extension methods are easy to miss because nothing in the code names their namespace. The check is a clean build with no new unresolved-type errors in this file, plus the existing sales order tests still passing. Behaviour shouldn't change, because only import directives are involved.